The positioned controls in RightAngle compare doubles through a statically imported EQ helper, written EQ(mLeft, value). That clashes with the codebase's move to DoubleExtensions-style calls. The Left, Top and Right setters should use the extension form so the code stays consistent and still builds against the reworked helper library.

Today the Left, Top and Right setters in this control each call EQ(field, value). If the value really changes, they store it and push it to the Canvas with SetLeft, SetTop or SetRight. Other files are moving to the instance style of DoubleExtensions: a text box now writes fontSize.IsNaN() and mLeft.EQ(value), and some imports such as GraphicsExtensions are being dropped. This class should follow the same style. Otherwise it probably depends on a static EQ overload that may not resolve the same way, or may not stay available.

The fix is the smallest one: call mLeft.EQ(value), mTop.EQ(value) and mRight.EQ(value). The if guard and the Canvas calls stay exactly as they are. I'm not inlining an epsilon comparison, because the shared helper should keep one tolerance everywhere. I still need to check this file's using directives, and whether any remaining static EQ calls elsewhere in it compile. A test should confirm that setting the same value twice doesn't call Canvas again, and that a change in value does.